The locals that handle PlayerPrefs reads in the player damage setup and the coin total update have unclear names: temp_armour, get_Sheilds (misspelled), get_coins_value. They make the armour and shield bookkeeping harder to read and review. They should be renamed so each says what it holds. Behaviour and stored keys must not change.

In Start, player_damage_controller reads "armour_selected" into temp_armour. Unless that value is -1, it sets overall_damage to -(100 + armour*20). It then reads "shield_<n>" into get_Sheilds, decrements it, and writes it back, clamped at 0. In purchase_succeeded.set_coins_value, get_coins_value holds the "total_coins" total before the added value is saved. None of this is wrong. The names just read like getter calls or scratch values, and one is misspelled. I'll rename them to armour, shields and total_coins.

I'm keeping this to a pure rename. I won't restructure the clamp branch or pull the key string into a helper, even though the repeated "shield_"+armour.ToString() suggests one, because that would widen the review. The PlayerPrefs keys, the -1 sentinel and the arithmetic must stay exactly the same. Other files in the same sweep probably need the same care. A test should confirm that armour 2 gives -140 and that the shield count never drops below 0.